The EnhancedNotes dictionary has a global procedure, EN_AddNotified, that .NET add-ins cannot call. Only its sibling, EN_AddNotifiedWin, has a wrapper, and that one takes a string as its first argument. Callers that hold the note index as a decimal need a typed way to invoke EN_AddNotified directly. It should be reachable as Procedures.EnAddNotified, like the other EN_* procedures.

Right now each wrapped procedure in this file follows the same shape. It has a private constructor and a lazily created static instance behind an internal _Instance property. Its Script property looks the name up in root.Dictionary.Procedures. Its Invoke method builds an Argument array through root.PrimitiveToArgument and then calls Script.Invoke. EN_AddNotifiedWin already has this, but EN_AddNotified has no wrapper, so nothing can reach it. I am adding a class for it that copies that pattern rather than inventing something new. Keeping the same shape means the Procedures facade can expose it as EnAddNotified beside EnAddNotifiedWin.

The signature mirrors the script: a decimal, an int and a string. All three are inputs, so each is a FieldReadOnly. That selects the PrimitiveToArgument overload that builds the Argument with false, marking it read-only to the script. Argument order matters, so a test should check that calling Procedures.EnAddNotified with a decimal, an int and a string records one journal entry named "EN_AddNotified". That entry should carry the three values in the same order.